Two input tests cover the same refused-spin path. One checks that Space, when the credit covers no bet, steps down to a lower enabled denom and shows it with its double-up limit, but it runs without the base scene, so nothing is said about the reel lines. The other checks the line preview, but with every denom enabled, so it only sees the ordinary step down to 1.0. Combine them into one test that fixes the denom shown, the event raised, the double-up limit and the preview together, for the case where the step skips disabled denoms.

Right now two tests touch Space with too little credit. The first turns off the first seven entries of `IFunctionSetting.DenomSelection`, so only 2.5 and 5 remain. It builds only the denom camera and view, keys in credit with KeypadPlus and "d", clicks `Denom_8`, and then expects one bare `CHANGE_DENOM:` event, `Game.denom` at 2.5 and `Game.gambleWinLimit` at 40. The second test builds the full scene through `WinTests.BuildBaseScene()`, takes the same input steps with every denom enabled, expects `Game.denom` to be 1.0, and then loops over the 50 `Line_` objects to check that every line is previewed and the last one numbered.

Neither test covers the combination that matters. The line preview is never checked after a step that jumps over disabled denoms, and the 2.5 case is never checked with real reels and lines in the scene. `UnSelectReelCommand` picks the line count, the bet and the denom in a single decision, so one test should check all of those results together. A third test would copy the setup, so I fold the first test into the preview test, delete it, and rename the preview test so the name covers both the denom and the lines.

Order matters in the merged test. The denoms have to be disabled before the scene and `DenomView` are built, so the view is built with only 2.5 and 5 selectable. `Record(GameEvents.CHANGE_DENOM)` must come after the click on `Denom_8`. Otherwise the denom change from the click is recorded too, and `seen` no longer holds exactly one entry. The 1.0 expectation goes away, since 1.0 is disabled in this setup.

The merged test fixes these results: exactly one denom-change event from Space, a denom of 2.5 and not some other value, a double-up limit of 40 at that denom, and, in the unchanged loop, all 50 lines previewed with only the last one numbered. If the line loop still passes at 2.5, that confirms the preview follows the bet chosen at the lowered denom. The comment above the test should give the 2.5 and 5 setup so the expected numbers can be traced.